The monthly working-days report in BayanReportBase comes back empty or wrong. It derives the year from PayMonth as if pay months began with the year. Pay months are stored as "MM/yyyy", so the year-to-date payroll selection needs to find the pay month's real year.

GetMonthlyWorkingDaysDS takes the first four characters of PayMonth as the year and keeps payroll rows whose PayMonth starts with it. With pay months in "MM/yyyy" form, which is the shape PayrollMonthNames builds elsewhere, that four-character prefix is something like "03/2" rather than a year. The StartsWith match then pulls in the wrong rows or none. The fix is to take the year from the right end and match payrolls with EndsWith. This follows the same correction being made in the budget, head count and manning reports, so they all agree on one format.

One thing I still need to look at is the second filter, the ordinal comparison of P.PayMonth with PayMonth using <= 0. It is meant to cut the list off at the pay month. Within a single year, "MM/yyyy" strings sort by month, so it still works once the rows are limited to that year, and I'm leaving it as it is.

A test should use "03/2024" and check that only the 01, 02 and 03/2024 payrolls are summed. It should also check that no rows from 2023 or 2025 are included.